Loading a ForrstatData archive twice into the same instance doubles its folders, because loading appends to the existing ones. A truncated archive is read silently instead of failing. Each load should replace what the instance held, and an archive that ends early should be refused with an error.

Today LoadFromStream appends the folders it reads to the list without clearing it, which the comment beside the database load already admits. Any second load, including reading back what Save produced into an instance that already holds data, leaves duplicates. For each folder whose mysize is above zero, it also calls arkivStream.Read for mysize bytes and ignores the return value. On a short archive it writes a partly filled buffer into ObjektStream, full of zeros, and carries on.

I clear the instance at the very start of LoadFromStream, before the empty-stream early return, so an empty archive also leaves no stale folders. I check that Read returned exactly mysize and otherwise throw an IOException using the existing SSkulleLaeseMenArkivStreamSizeErK message. The other archive readers get the same check, and the stale comment is corrected. Tests should pin down that a stream cut a few bytes short throws IOException and that Save round-trips through LoadFromStream with folder order and content kept, including an empty folder.